The lobby tests label each group of facts with section comments that start with identifiers such as "J17, J16", "J18" or "J29, J30". These codes point to nothing a reader of the test suite can look up, so they add noise and read like stale references. The same codes appear in the battle, mall and actions/helpers tests. The section comments in the lobby tests should keep their plain-language descriptions of what each group covers, such as fusion, selling, renaming and the treasury key timer, and drop the unexplained codes. Test behaviour must not change.

In the lobby test class, each group of tests starts with a banner comment of the form "// ---- J27: treasury key timer ----". Some banners carry one code and some carry several, like "J26, J24, J19" on the test about new cards and the class filter, or "J29, J30" on the leaving-the-lobby theory. The descriptive text after the colon already says what the section covers. The J-numbers add nothing a maintainer can act on, because nothing in the test code explains them. They also tie the comments to a numbering scheme that readers cannot check.

The fix is to strip the codes and the colon that follows them and keep the descriptive wording exactly as it is. The result is a banner like "// ---- the lobby builds on entry ----". I could replace the codes with a short explanation or a link to wherever they came from. But that would keep a dependency nobody can follow from the code. The descriptions are already enough to find a test group.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. In BattleTests, the J ranges in both the class summary and the section banners go. In MallTests, the "J41 enter, J43 back" comment becomes "enter and back", and the "J42:" prefixes go. In ActionsAndHelpersTests, banners such as "J49 SpineAnimationAction" keep only the name. One edge case is the comments where a code appears without a colon or as a range with an en dash, as in BattleTests. Those need the same treatment so no stray punctuation is left.

Only comments change. The [Fact] and [Theory] attributes, the InlineData values, the method names and the assertions must stay untouched. No new test is needed, since no behaviour moves. The check is that the suite still builds and the same tests run and pass. I should also search the test files for any remaining "J" plus digit in a comment so no label is missed.